A move where no tile can slide, made while every cell on the incoming edge is already filled, currently goes wrong when the game tries to bring in a new tile. It should simply leave the board as it is, with no error in the log.

After a move, the game probably brings a new tile in on the edge opposite the move without checking that this edge has room. The layout I want to cover has a single "a" in the top-left corner and an "X" in every cell of the rightmost column, and the player presses left. The "a" is already against the left wall, so nothing slides, and the right column is full. That last part matters because the board's `RandomEmptyCellIndex2` returns `Index2.Invalid` when there is nowhere to put a tile. My guess is that this invalid index is used without a check and ends in an exception. The fix is to place nothing when there is no free cell, rather than forcing a spot.

The same gap probably shows up elsewhere: pressing Play on a full board, and a swipe against an edge that must not block the next move. Those need their own guards and checks. The new test deals this layout, presses left, and checks two things. The board must still read "a...X/....X/....X/....X/....X", and no logged line may contain "Exception".